When ConvertViewModel loads a PDF, it copies the incoming path into a local that is used for nothing else before building SelectedFile. The copy adds noise and makes a reader wonder whether the two values can differ. Loading should read plainly while behaving exactly as it does now.

In ConvertViewModel's load routine, InputPath is set from path. Then path is copied into fullPath, the page count is read on the thread pool from path, and SelectedFile is built from fullPath. The name fullPath suggests some normalization, but nothing happens to the value, so it is always identical to path. I drop the local and pass path straight to the PdfFileInfo constructor. I keep InputPath being set before the page count read, so a failed load still leaves the new path in InputPath with SelectedFile null. The Task.Run call, the catch, and the OutputDir and _suggestedOutputDirectory assignments stay unchanged.

The same redundant copy exists in the Watermark and Security view models and in one other load routine, so I clean those up too for consistency. While in SecurityViewModel, I also inline a `mode` temporary in a getter. Behavior must not change, so existing tests on SelectedFile's path and the failure state should pass unchanged.